The test names and class summaries still carry tracking codes such as J2, J10, 003 and 001. These codes mean nothing to someone reading the code or a test report. Tests should be named by the behaviour they check and by nothing else, so that failures read clearly on their own.

In ServerInfoTests, the class summary calls the server rows "of the start-up window (J2)", and the two facts are J2_R1ServerRows and J2_R2ServerRows. The same kind of prefix shows up across the test suite: J1 through J12 on method names, and parenthesised codes like (003) and (001) in the summaries of ManifestTests and UtilityTests. I could explain the codes in a comment instead, but that would keep an outside index alive inside the tests. Dropping the codes is simpler, because each name already describes the behaviour it checks.

In this file I rename the methods to R1ServerRows and R2ServerRows and take "(J2)" out of the summary. The test bodies, the constructor setup and the attributes stay as they are. The same renames go into the manifest, utility, program-flow and update test classes. xUnit discovers facts by attribute, so renaming breaks nothing. Any test filters or scripts that select tests by the J-prefix probably need a look. No new test is needed. A run should simply show the same set of facts passing under the new names.